The Player coroutine code is full of casts that do nothing: explicit (bool) around Unity object references in null checks, an (int) around a sum that is already an integer, and similar casts in the other Player partial files. They make the mercy/ransom dialog, the win sequence, the kill tally and the gem-binding dialog harder to read and look as if conversions matter where they don't. I want these spots cleaned up so they read as plain C# checks and arithmetic, with gameplay left exactly as it is: same messages, same item handling, same kill count.

Right now the code writes things like `if ((bool)ransom) ransom.DropNear(...)`, `if ((bool)bloom) bloom.enabled = true`, `if ((bool)zaw) zaw.UseUp()` and `else if ((bool)WI.inventorySelectedItem)`. These references are probably all UnityEngine.Object subclasses: bloom comes from GetComponent<Bloom>(), and ransom, zaw and the selected item look like item components. Unity's implicit bool conversion already treats null and destroyed objects as false, and the explicit cast calls that same operator. So writing `if (ransom)` gives the same result, including for an object destroyed earlier in the coroutine. The kill tally does `killCount = (int)(killCount + Util.NumberPrefix(...))`. That cast is only redundant if NumberPrefix returns an int. I think it does, but I need to confirm that before dropping it, because if it returns a float the compiler will flag the line.

I'm not wrapping the checks in helpers or turning them into explicit `!= null` comparisons. Against a destroyed Unity object, `!= null` on a plain C# reference behaves differently from Unity's overloaded operator. Using the implicit conversion keeps the meaning exact. The sibling Player partial files are getting the same treatment in this pass: dropping (object) on list adds and the enumerator, (UnityEngine.Component) on creaturesInCage[n] before .transform, (System.Array) on AddArrays arguments, and (bool) on drip and cage creatures. This file should match them.

The main risk is a variable whose static type isn't actually a Unity object, for example one declared as object. Without the cast, that line would stop compiling rather than change behaviour quietly, so a clean build catches it. To verify, I'll exercise mercy with and without a ransom, the refusal branch that uses up the ransom, the win sequence on a camera that has no Bloom component, the kill count over the kills list, and Bind Gem with and without a selected item. Each should behave the same as before.